Unchecking an outfit in the outfit shop clears that slot's bonuses and takes off whatever is worn there, even if the unchecked outfit is not the one the slot holds. Reopening the shop can then lose the worn outfit's gold bonus. Only the worn item should come off.

In the uncheck branch, when isContaint is true the code always calls SetBuff with an all-zero array and always calls GetOffFashion. Only the removal of the HoldEntitys entry is guarded by checking that the slot for MUiFashion.Type still contains MUiFashion.ID. So unchecking an item that was never worn, or that a newer item has replaced, still wipes the slot's bonuses and visuals while the slot entry stays. Reopening the shop probably unchecks items that aren't worn, which would explain why the bonus of the worn outfit disappears.

I'll move the Contains check into the outer condition, so the zero buff, the Remove and GetOffFashion all happen together and only for the item the slot holds. DeleteEntityConfig keeps running in every case. The check still indexes HoldEntitys by the type, as it already did inside the branch. A test should wear one outfit, buy another in the same slot, leave and reopen the shop, and then assert that goldBuff, isHat and HoldEntitys still hold the worn item.